When the workflow handles an incoming message of type Archived or Deleted, it ignores the signature and encryption status that comes with the message. A message that could not be decrypted, or that arrives unsigned or unencrypted even though the settings require signing or encryption, is archived or deleted as if it were fine. Such messages should stop processing, write an error to the log and raise a collision that an operator can see. Separately, the Email.qry file cannot be found when EmailPath points to a file rather than a directory.

The parameters block is parsed from xmlDoc. It yields the flags Signed, SignaturesValid, Encrypted and Decrypted, and Decrypted comes from /Params/Decrypted. In the Archived and Deleted branches of the message-type switch, none of these flags are checked. Archived goes straight to the received-protocol logic under `initialized`. Deleted sets DeleteRequest to true and logs the deletion. Settings.Encrypt and Settings.Sign exist, but these two paths never compare them with what actually arrived.

I'll add one private helper that turns the four flags plus the two settings into an error string, or null when the message is acceptable. The order of the checks matters because only the first message is reported. A decryption failure (Encrypted and not Decrypted) comes first. Next comes a missing encryption when Settings.Encrypt is on. Then a missing signature when Settings.Sign is on. Last comes an invalid signature, checked only when Sign is on and the message is signed. Both branches call the helper inside `initialized`. On an error they log through SettingsHelper.WriteErrorLog and set Collision through CreateCollision with CollisionType.SecurityFailed. I still need to confirm that this value is already defined in that enum. Then they return. A shared helper avoids copying the same four conditions into two branches.

The Deleted branch has a trap. DeleteRequest is set to true before `initialized` is checked, so returning early would still let the caller delete the request. I have to reset it to false before setting the collision. The Archived branch has no such flag, and returning before the received-protocol write is enough there.

The qry path is a separate issue. qryFile is built from EmailPath, but the code already computes addressDir to cover the case where EmailPath is a file. I'll build qryFile from addressDir instead, after addressDir is computed.

Tests should check the following. An Archived message with Encrypted=1 and Decrypted=0 produces a SecurityFailed collision and no received protocol. A Deleted message that is unsigned while Sign is required leaves DeleteRequest false. A valid message on either path behaves as before. Email.qry is read correctly whether EmailPath is a directory or a file inside it.